The logger start/stop flow is only exercised against one instrument model, so there is no assurance that it works on the other supported meters, which report readings in different formats. One is a bare integer and one reports two values. For these models we need to confirm that setting an end date and time, starting logging and stopping it still send the right command sequence to the meter. That sequence covers date, time, interval, book size and start, followed by stop after the user declines to download.

The logger tab sends a fixed sequence when logging starts: CMD*LOGSETDATE with today's date, CMD*LOGSETTIME, CMD*LOGSETINTERVAL, CMD*LOGSETBOOK, then CMD*LOGSTART. Stopping sends CMD*LOGSTOP after the download question. My concern is that the live reading format differs per model. SP700-777 sends "5", SP323-100 sends "20.0", and SP597-900 sends "25.0,50.0". Any parsing or channel-count logic tied to that could break the start flow for models other than the one already covered. I want a theory over these three models with firmware "FW:1.06-LOG", using FakeFieldZero and FakeLogger with sNoLog as the initial state.

The test picks an end time about ten and a half minutes ahead through the DatePicker and TimePicker. With a 5-second interval that gives roughly 126 samples. Seconds and rounding in the time picker make the exact count depend on the clock, so I assert the book value with a regex that accepts 110 to 129 rather than a fixed number. The time string also depends on the clock, so I check only its prefix. Date and interval are deterministic: the date uses today in yyyy/MM/dd, and the interval is exactly 0/0/5/. I skip everything before CMD*LOGSETDATE so that connection chatter does not affect the indices.

To stop cleanly, I set logger.sInfo to a running-log status line before tapping Stop, so the app sees logging in progress. I answer "No" to the download prompt so no transfer is attempted. Then I wait for "Start Logging" to reappear and assert that CMD*LOGSTOP was sent. One residual flakiness risk is a run that straddles midnight, because the date is read twice. I accept that for now.